The zipline test builds its zipline by hand: it creates start and end objects, attaches the zipline behaviour, and wires up its serialized fields inline. Other tests also need a zipline as a level would hold one, for example tests of how ziplines interact with other features. Copying that setup into each of them would be repetitive and easy to get wrong. Building a zipline between two points should take one call that any test can reuse.

Right now the test in ZiplineTests creates a "ZiplineStart" and a "ZiplineEnd" GameObject inside the AddToLevel callback and positions them at (0,3,0) and (0,0.5,20). It adds InteractableAttachZiplineBehaviour to a "Zipline" object and sets _ziplineStart, _ziplineEnd and an empty _conditions array through Serialized. The two tension values are set in the same place, between the endpoints and the conditions. Other tests are probably about to need the same zipline, so I want to pull the part every zipline needs into an internal static helper on ZiplineTests. It takes the two endpoint positions and returns the behaviour. Making it internal and static lets other test classes in the same assembly call it without inheriting from this one.

The helper covers only what a valid zipline must have: both endpoints and the empty conditions array. I leave the start and end tension out of it. They are specific to this test's slope, so they stay as Serialized calls on the returned object, and callers that don't care keep whatever default the behaviour has. The helper has to be called inside an AddToLevel callback, as it is here, so the objects land in the level being built. The existing test should behave exactly as before: same positions, same tensions, still stepping 30 frames and checking the hero attaches, slides down and leaves at the end. Whether other test files switch to the helper still needs a look.